PublicFrequency and MyFrequency each spell out the same nine properties of IFrequencyLike word for word. Any new shared field has to be added in both places, and the two can quietly drift apart. The shared shape should be declared once, while each row keeps only the fields that are its own.

Both sealed classes implement IFrequencyLike by repeating identical auto-properties: Id, Khz, Name, Label, Mode, OrganizationId, PubliclyListable, Station and Suspension. Beyond those, PublicFrequency adds only IsMember, and MyFrequency adds only OwnerId and MediaNodeStatus. The interface already fixes the read contract. What it cannot give is the settable storage, so every implementer has to restate it. I will pull the common members into an abstract base class that implements IFrequencyLike, and make both rows derive from it, keeping their extra members. An abstract base fits better than a default interface implementation because these are mutable auto-properties with defaults (Id and Name start as ""), and those need backing fields.

Names, types, setters and defaults stay the same. Property-based serialization should probably still bind the same JSON fields, but inherited properties can come out in a different order, so that needs a check if anything depends on ordering. Callers that use the concrete types or the interface should not need to change. The dial tests in StationJobsTests, which read Khz, Suspension and the other fields through the service, should pin down that both lists still fill correctly.